When scrolling the picture-book list reaches the end of the cached data, the next page is requested and scrolling is paused until it arrives. The tiles that scrolled into view before then stay unfilled, showing stale or empty content even after the page loads. Those tiles should show their items once the page arrives, without the user having to scroll them out and back.

Today OnInitializeItem sees that realIndex has passed the loaded pages, disables scroll, and calls LoadNextPageModel. It then immediately calls InitItemModel for the tile. Because the data isn't there yet, InitItemModel's bounds checks leave the tile unchanged. When the load callback runs, it only re-enables scroll. Disabling scroll stops further tiles from entering view, but the ones already visible past the cached data are never revisited. The wrap content won't call OnInitializeItem again until those tiles wrap.

I'll record, per tile GameObject, the realIndex it was last handed. In the load callback I'll re-run InitItemModel over every recorded tile. Keying by GameObject means a recycled tile overwrites its old index, so the map holds only what each tile shows now. Re-initialising tiles whose data was already present is probably harmless, since InitItemModel just sets them from the model. I rely on the same bounds checks to skip any tile whose item is still beyond the data. The map must be cleared wherever the grid is reset (maxIndex set to 0), or stale entries would survive a reload. A test should scroll past the cache, deliver the page, and check that the visible tiles now show the new items.